Several test classes (MailTests, ModesTests, ShopItemTests) each keep their own private copy of the same small helper. It loads a scene the way the Player does, runs one engine frame so the scene's Start happens, and returns the scene's script from the scene root. The copies have drifted slightly: one constrains the type to MonoBehaviour and the others to Component. I want one shared way to get a freshly loaded scene's script that all these tests use. Then the copies cannot diverge further, and new tests don't paste a fourth.

Right now MailTests defines a private static Scene<T>. It calls Player.LoadScene(name), then EngineHost.Frame() so Start runs, then returns EngineHost.SceneRoot.GetComponent<T>(). It constrains T to MonoBehaviour. ModesTests and ShopItemTests each have a line-for-line twin, except those constrain T to Component. The behaviour is identical, so this is plain duplication. The shared Host test class already holds related helpers like Push<T> and Go<T>, which return a scene's script once its Start has run. A public static helper on Host that does the same three steps fits there naturally.

I'll call it Load<T> and put it next to Push. Push goes through the level manager's PushScene, but this one loads directly through Player. Keeping both makes the difference visible at the call site. I'll use the wider Component constraint. Every type the tests ask for is a scene manager script, so MailTests' MailboxSceneManager, MissionSceneManager and MainMenuScene still satisfy it, assuming they are MonoBehaviours as their current use under the MonoBehaviour constraint implies. I could instead route through Go<T> and GameObject.Find. But that looks the object up by name, while the existing helpers read from EngineHost.SceneRoot, and I don't want to change which object the tests bind to.

Every call site switches to Host.Load: in MailTests, ModesTests' battle, result and hit-local scenes, and the repeated lobby reloads in ShopItemTests. Then the three private copies go. Nothing about ordering changes, since Load still runs exactly one frame before returning. The existing tests themselves pin the behaviour: many of them pump on state that Start produces. If they pass unchanged, the shared helper matches the copies it replaces.